Several command classes size their node ID and EUI64 fields using the length members `EUI64_length` and `NodeId.NODEID_length`. In the Zigbee identifier classes, though, the byte-length constants are `EUI64_BYTE_LENGTH` and `NODE_ID_BYTE_LENGTH`, and both are private. Code outside those classes therefore cannot rely on one published length. I want the payload builders and parsers in this device-table-management command to take the byte lengths from the identifier types themselves. That way the field layout stays tied to one definition and keeps compiling alongside the rest of the codebase.

In this command, buildPayload writes the EUI64 and then two node IDs at fixed offsets. When an identifier is null, its bytes are left untouched but the offset still advances by the identifier's length, so the later fields keep their positions. parse reads the same fields back by allocating arrays of those lengths, and its read order mirrors the write order. Every one of these sizes comes from `EUI64.EUI64_length` or `NodeId.NODEID_length`. The Zigbee classes, however, declare `EUI64_BYTE_LENGTH = 8` and `NODE_ID_BYTE_LENGTH = 2` as private constants. So the real definitions of the lengths can't be used from outside, and the names this file uses need checking against what those classes actually expose.

My fix is to make the two constants public on `EUI64` and `NodeId` and to reference them directly here. The other option the code suggests is a separate lowercase length member for each type, but that leaves two definitions of the same number that can drift apart. One public constant per type also matches what the sibling files in this namespace and in ZCLGeneral are switching to. I don't change any offsets, read orders or masking. Only the symbol that supplies each length changes, so the wire layout should stay the same.

Elsewhere, the other callers of the old length names need updating in the same pass. From the ZCLGeneral request, that includes the ClusterId and AttributeId lengths. Any remaining uses also need a search. For tests, I'd round-trip a payload through buildPayload and parse with a null EUI64 and null node IDs. The test should check that bindings and the later fields stay at the same byte positions and that the parsed identifiers have 8 and 2 bytes.